In Select Columns, moving two neighbouring chosen columns down and then back up changes their order, when the columns should keep their relative order and just shift together. Also, after a column is edited, it jumps to the bottom of its list instead of staying in its position.

The move handler walks selectedColumns from the last index down to 0 in both directions. For each column it removes it from lbSelectedColumns and computes a newIndex. With a multi-selection of adjacent columns, the fixed processing order probably suits only one direction. In the other, each reinserted column lands relative to a neighbour that has already moved, so the block comes out swapped. Rather than rework the newIndex arithmetic, I keep the loop and pick the element by direction. When moving up, the column stays selectedColumns[i]. When moving down, it becomes selectedColumns[Count - 1 - i]. I still need to check the newIndex bounds at the top and bottom edges, where the list ends. A test should select two neighbouring chosen columns, press Down and then Up, and check that the saved preset keeps their original order.

In the edit path, the old column is removed and the new one is appended with Items.Add, so it moves to the end. I take the old column's index with IndexOf before removing it, insert the new column at that index, and select it as before.